On Mono, after switching areas, calling the airport grid's sort update with no column name fails or does not sort. The grid still has a sorted column from the previous table, and with no name given there is no column to sort by. With no name given, the grid should sort by ICAO.

UpdateSortClmn takes an optional column name that defaults to empty. The doc comment says that with no sorted column and no argument it sorts by ICAO ascending. In the branch that computes a Direction (Descending in one case) and calls dgrApts.Sort, it looks up dgrApts.Columns[sAptCodeTypeEntered] directly. Mono's DataGridView keeps its sorted column when the next area's table is bound. So that branch is probably reached even when the caller passes nothing. Columns[""] then gives no usable column, and the Sort call breaks.

The smallest fix is to fall back to "ICAO" at that lookup when the argument is null or empty. The existing Direction logic is left alone. I prefer this to clearing the grid's sort state on every rebind, because the direction handling already covers the case where a column is sorted. I also update the doc comment so it says that with no argument the grid sorts by ICAO, ascending only when no column is sorted yet. A test should bind one table, sort it, bind another, then call UpdateSortClmn() with no argument and check that ICAO is the sorted column and nothing throws.